When a staff member's communications are viewed for a campaign, the grid should show that campaign's e-mails together with only that staff member's own tasks. Today the combined list is wrong. Task rows land in the wrong columns, so their read flag and status get mixed up. The query can break on a column-count mismatch. Tasks belonging to other staff also show up. The campaign-only view should still list every staff member's tasks.

The query that fetches communications for the grid can add a UNION that pulls rows from Task into the same result as the communication rows. Every UNION branch has to list its columns in the same order and number as the main select. The task branch currently emits ReadFlag1 before ToAddress1 and Status. The test expects task rows to read 'Y' in ReadFlag1 and 'Actual' in Status, which suggests the main select probably orders them ToAddress1, Status, ReadFlag1, so I am reordering the task branch to match.

The task branch also always appends "0 as CLID". The main select probably has a CLID column only when the ID type is Client, Job or Supplier. For other types, such as Staff or Campaign, the extra column would break the UNION, so I am adding it only for those three types. I still need to confirm the main select makes the same choice.

The Staff filter restricts the communication rows through strFilter, but nothing restricts the task branch. In the Staff branch, when strUnion is non-empty, I am appending a Where on T.StaffID = @SelectionID. That reuses the parameter already bound for the main query. Before doing this I need to check that strUnion does not already carry a WHERE at that point, and that it ends after its joins, so the appended clause lands in valid SQL.

The Campaign type gets no such clause, so it keeps listing everyone's tasks. The test should pin down several things. For Staff in campaign mode, the grid includes the campaign's e-mail and the staff member's own task. It excludes another e-mail and the other staff member's task. The task row has ReadFlag1 'Y'. The campaign-only fetch returns the e-mail and both tasks.